The engine's menu layouts (such as the title, save and config screens) need to become real object trees with containers, cells, sliders and spinners, built from the MenuSettings data. Today a menu item only says what kind of item it is and what action it does. It cannot say what kind of layout object the engine should build for it. Some layout data also spells origins as "lefttop" or "CENTER", and these names don't parse.

MenuSettings.MenuItem today carries itemType, actionType, actionTypes, visibility flags and an Origin enum with many alias spellings, such as TOP_LEFT, TopLeft and CENT_CENT. It has no field that tells a layout builder whether to make a render container, a menu container, a plain panel, a slider or a spinner. I'll add a nested enum for that, plus a field defaulting to RenderPanel. That way items saved without the field still come up as plain panels. A builder can switch on it, and a MenuContainer's children get cells no matter what they say. I'm keeping it separate from itemType, because itemType describes game meaning, not which object gets drawn.

I'm also adding Origin aliases for the lowercase "lefttop" and the uppercase "CENTER" spellings, both mapped to the existing values, so lookups by name accept them. Engine classes like SpinPanel, RenderContainer and SpinRenderer should refer to MenuSettings.MenuItem through Mellero.Common.Rom, not through a using of Mellero.Common.Rom.MenuSettings. A test should check that the default is RenderPanel, and that both new names parse to LeftTop and Center.